For encrypted file sets, the status report today gives live and old file counts and byte totals from the catalog. It does not say how much space the set's data blocks actually take in the store. Users, including those watching from the Center, want to see that stored size after each backup run. That lets them judge the real storage cost, which can differ from the logical file sizes.

Today a backup run opens the repo and creates a ChunkCache for the set inside a using statement. It calls FileJobs.BackupAsync and keeps only the RunResult. The cache is disposed straight after. The per-set FileJobState holds counters and CatalogStats, but nothing about what the store itself holds. The status projection copies those fields across, so the Center sync response has no stored size at all. The cache already exposes StoredBytes, so it is the natural place to read the figure. I add a StoredBytes property on FileJobState, with a doc comment saying it is the bytes the set's data blocks take in the store.

I have to read cache.StoredBytes while the cache is still alive, so the using statement needs a block. The read goes right after BackupAsync returns and before disposal. Recomputing the size by walking the store would cost far more. The status projection then copies j.StoredBytes next to LastPrune, and the status type probably needs a matching property. I'm not sure whether StoredBytes should be refreshed after the prune that can follow, because the value is taken before it. For now it reflects the state after backup. A test should run a set through a Center sync command and check that the reported FileSet has StoredBytes greater than zero, alongside its name and live file count.